The local variable that holds the current player in the collider-toggling branch is named with a leading underscore, `_player`. That prefix usually marks a private field, so readers may mistake it for one. It should get a plain local name that follows the file's conventions for locals. Behaviour must not change.

In the else branch, the code copies PlayerManager.currentPlayer into a local called `_player`. It null-checks it, computes curPlayerGrid from its position, and compares its y against elevationHeight + 20f to decide whether the ground logic applies. Other locals here, such as curPlayerGrid, use plain camelCase. The underscore makes this one look like a member, which misleads anyone scanning the method. I'll rename it to `player` at its declaration, the null check, the GetGrid call and the height comparison.

I'm not rewriting the branch or caching the position, because this is a naming cleanup only. Before renaming, I still need to check that no field or other local named `player` exists in this scope, since that would cause shadowing or a compile error. No logic moves, so a test only needs to confirm the code compiles and the ground-toggling behaviour is unchanged.